The access plan ambition reimbursement record is meant to exist once per access plan, but nothing ties it to its plan. It can only be fetched by its own surrogate ID, so callers who know the plan cannot find its row. Saving a freshly built record inserts another row instead of updating the plan's existing one. The record should carry its plan, be retrievable by plan, and saving a new one for a plan should overwrite that plan's stored row rather than duplicate it.

Today CEAccessPlanAmbitionReimbursement10 carries only AccessPlanAmbitionReimbursementID and its data fields. CSCAccessPlanAmbitionReimbursement10.GetByPrimaryKey looks the row up through GetByPrimaryKeyBase on that surrogate ID, and Save hands the item straight to SaveBase. Screens that work per plan know the plan, not the surrogate ID. They therefore build a new object with ID 0 each time, and every save becomes an insert.

I add an AccessPlanID data member to the entity. I also change GetByPrimaryKey so its argument is the plan ID: it queries GetByForeignKeyBase on "AccessPlanID" and takes FirstOrDefault, and it returns null for 0 so an unset plan never matches. I keep the method name rather than adding a new lookup, since callers already use GetByPrimaryKey as "the row for this key". That does mean every caller that passes the surrogate ID must be checked and switched to the plan ID.

In Save, only when the item is non-null and its own ID is 0, I look up the plan's stored row and copy its ID onto the item before SaveBase, so the save updates that row. Items that already have an ID save as before. The same change goes into the sibling per-plan entities (resource allocation, population detail comment, ambition price, line extension, strategy price). The AccessPlanID column probably needs adding to the table and mapping as well.

Tests should pin down four cases:
- A lookup with 0 returns null.
- A lookup with a plan ID returns that plan's row.
- Two saves of new items for the same plan leave one row, holding the second item's values.
- Saving an item with an existing ID keeps that ID.